The calibration event that the Variable web client uploads carries two wrong values. ContactFault reports true when the panel made good contact. The battery level at scan time is sent in raw device units, not volts. Both should be correct so the stored calibration records can be trusted.

When the web client builds the calibration request, it copies calibrationMeasurement.PanelContactOkay straight into result.ContactFault. The two names mean opposite things, so a clean scan with good contact gets reported as a contact fault. The fix is to negate the value, not to rename the field, because the receiving side presumably expects a fault flag. BatteryLevelAtScanTime is set from statistics.CalibrationBatteryLevel. In the test fixtures that value is 3850, while BatteryVolts on the same device is 3.9. So it is probably millivolts, and dividing by 1000f gives volts. This needs a float division so the fraction survives.

The battery percentage and charging fields already look right and stay as they are. Before relying on the divisor, I still need to confirm the unit of LastCalibrationBatteryLevel in the statistics command data. A test that posts a measurement with PanelContactOkay true should assert that the stored contactFault is false. It should also assert that the battery level comes through near 3.85.